The play scene script is cluttered with component lookups that go nowhere. It fetches components from objects that are already the component it wants, and for the capacity indicator it looks up a `Renderer` only to fetch a `SpriteRenderer` from it. This makes the code harder to read and does needless lookups each time it runs. I want these calls cleaned up so the script uses its references directly. Behaviour must stay exactly the same: tree sprites and positions, the capacity digit, closing the tutorial with Escape, and halting the trees and tile on stop.

The script has a lot of `GetComponent` calls that add nothing. In setup it assigns sprites with `tree1.GetComponent<Trees>().sprites[0]` and `tree2.GetComponent<Trees>().sprites[1]`. The Escape handler calls `howToPlay.GetComponent<HowToPlay>().CloseTutorial()`. The stop routine zeroes speed through `tree1.GetComponent<Trees>()`, `tree2.GetComponent<Trees>()` and `tile.GetComponent<ParallaxGameObject>()`. The capacity block, for each `idCap` from 0 to 8, reaches the sprite through `cap.GetComponent<Renderer>().GetComponent<SpriteRenderer>()`. That goes from the object to a `Renderer` and then back to a sibling `SpriteRenderer`. The middle hop is pointless, because `GetComponent` on any component searches the same GameObject.

The cause is that these references are handled as if they were plain objects, when the script only ever uses them as one specific component. I want to use `tree1.sprites`, `tree2.speed`, `tile.speed` and `howToPlay.CloseTutorial()` directly. That only compiles if `tree1` and `tree2` are declared as `Trees`, `tile` as `ParallaxGameObject` and `howToPlay` as `HowToPlay`, so those field declarations need a look. If any of them are currently `GameObject` fields, changing their type affects how the scene's serialized assignments resolve. I probably need to re-check or re-assign those references in the inspector after the change. The `LeanTween.cancel(tree1.gameObject)` calls keep working either way, because a component exposes `gameObject`. For `cap`, I simply call `GetComponent<SpriteRenderer>()` once.

The capacity chain invites a bigger rewrite. For `idCap` 1 through 8 the sprite is `capNumber[idCap - 1]`, and 0 maps to `null`, so it could collapse into one indexed assignment. I am deliberately not doing that here. The goal is a behaviour-preserving cleanup, and folding the branches would change what happens for an `idCap` outside 0 to 8. Today such a value leaves the sprite untouched; an indexed version would either throw or need its own guard. Keeping the branches means every existing value behaves identically.

For edge cases, the old capacity code would fail with a null reference if `cap` had no `Renderer`. The new code fails only if there is no `SpriteRenderer`, and since a `SpriteRenderer` is a `Renderer`, any object that worked before still works. The direct field accesses assume the references are assigned. That was effectively assumed before too, because calling `GetComponent` on a null reference also throws. The related files get similar tidying: a `== true` comparison on `GameSettings.sounds` is dropped, and nested listener types are named without their outer class. That is consistent in spirit but independent of this script.

To verify, a play-through should confirm four things. The two trees start with sprites 0 and 1 at their usual positions. The capacity digit matches `idCap`, including a blank sprite at 0. Pressing Escape while the close button is active still closes the tutorial. Stopping the game cancels the tweens and leaves both trees and the tile at zero speed.